ToggleState<T>, the enum extension that returns the value following the current one, carries a redundant cast in its comparison and a needless temporary for its result. I want it tidied up with behaviour unchanged, so the method is easier to read and maintain.

The method first throws if _base's type differs from T. It then walks an enumerator over the enum's values, and each element is cast to T before Equals(_base) is called on it. Since the type check has already passed, the boxed element and _base are the same enum type. Calling Equals directly on the boxed element gives the same answer, and it skips the unbox-to-T and rebox that the cast causes. The cast only muddies the code. The local result_enum_value is declared at the top, assigned once at the end, and returned right away, so I can return the cast Current directly. The final (T) cast has to stay, because the method's signature needs T.

Nothing outside this method changes, and the exception, its message and the iteration logic stay as they are. A test should check that the type-mismatch exception still fires. It should also check that ToggleState returns the expected following value for each member of a small sample enum, including the last member, so that whatever the loop does at the end of the sequence is the same as before.